Nearly every test that needs Megumi repeats the same setup: spawn a team-0 player at the origin, pick Unlock Ten Shadows, pick whatever shikigami cards the test needs, then step the simulation briefly. Drift between these copies makes tests harder to read and maintain, so this setup should live in one shared place.

Today the shared test base has Spawn, Card and Pick, but no way to build a ready Megumi. So each test class writes its own version of the setup. One class has an Unlock helper that takes an optional x/y position. Another has a Learn helper over a params array. Several tests inline the same four lines. I'll add a helper on the base class that takes params card titles. It spawns on team 0 at x 0, with Spawn's default y, and picks the unlock card and then each given card. It then runs 0.1 seconds and returns the player. Most callers become a single line.

I'm leaving position out of the helper. Only a couple of tests place Megumi elsewhere, one at x 3 and one at y 40. Those tests can set transform.position after creation, which keeps the signature to just the cards. Some callers spawn Megumi after other players or attach a gamepad before picking, and that ordering changes. So I need to check that those tests still pass and that none relied on the earlier order.